Several report-editing problems need fixing. When a page can't be written during a save, for example because its .hir file was deleted, the progress display stays open and the user is never told the save failed. Images that fail to load vanish without any explanation. The 400-image limit only counts images already in the report, so a large selection can push past it. After a successful save, the displayed image should also be released.

In the save path, `handleTask` runs the page-writing work and calls `Progress(0, 0)` only when it reaches the end. If any page throws, say because its .hir is gone, the task faults, the progress never closes and nothing is reported. I'll attach a continuation with `TaskContinuationOptions.OnlyOnFaulted`. It closes the progress and shows the existing `msgSaveNO` resource through the Dispatcher, since the continuation runs off the UI thread. This is simpler than wrapping every page write in try/catch, and it covers any kind of fault. Where images are added to `pagelist.lstImgList`, the empty `catch (Exception)` hides load failures, so I'll show `ex.Message` instead. That call already runs inside the UI-thread action.

In `btn_AddImg_Click` the limit test is `lstImgList.Count > 401`. It ignores the selection, so the total can overshoot. I'll count the report's pages (`Count - 1`, skipping the cover). To that I add the selected items in `listImg` whose extension is .hir and whose `FileName` is not already among `lstImgList.Skip(1)`, so re-adding existing pages doesn't count twice. Then I compare the total against 400. After the successful data save I'll call `irPic.CloseImage()` before closing `pro`, which probably releases the file the viewer holds. Tests should check that a deleted .hir produces the error message and a closed progress. They should also cover exactly 400 passing while 401 is rejected, and duplicates not being counted.